A FOR XML PATH query can carry call options whose Auto part is empty. When the preprocessor searches those options for ROOT, it reads the value without checking that one exists, so such queries can fail. They should be skipped, the same way the PATH lookup handles them.

In TSqlForXmlPathClausePreprocess, the root-option search runs FirstOrDefault over node.Arguments.Arguments. For every TSqlForArgumentsCallsOptions up to the first match it reads callOption.Auto.Value.Text and compares it to "ROOT" ignoring case. Auto is an Option<TSqlForOptionsModesKeyword>, and the existing comment says this read skips the HasValue check the PATH lookup above performs. An argument without an Auto keyword therefore probably throws, or at least is not handled safely, before the search can reach a later real ROOT option. The fix is to guard the same way the PATH lookup does: a short-circuit auto.HasValue before comparing the text. I prefer that to wrapping the lambda in a try/catch or dropping empty options beforehand, because it matches the existing pattern and keeps FirstOrDefault's semantics intact.

An option with no Auto now simply doesn't match, and the search moves on. When nothing matches, rootOption stays null, as before, and DefaultRootTagLiteral probably applies. I'll update the comment to describe the check. A test should parse FOR XML PATH with an options argument lacking Auto, followed by ROOT('x'), and assert that ROOT is found. A second test should check that without ROOT the query still processes rather than throwing.